The database connection provider does not give back usable connections. The per-user connection, the pooled connection, the shared home-folder connection and the per-name connections should all open their plain, unencrypted database files. Date storage should stay as it is configured today. The behaviour needs tests so that user switching and the attachment database settings stay reliable.

Each place that builds a connection here constructs `SQLiteConnectionString` with three positional arguments: the path, `false` for storeDateTimeAsTicks, and a trailing `true`. That covers the pooled `HpcrPool.GetConnection`, the home-file `SQLiteConnectionWithLock` and `CreateConnection`. The third argument probably binds to the library's optional encryption key parameter, not to any flag. A boolean is neither a string nor a byte array, so the connection string is probably either rejected or misapplied before the file ever opens. These databases are not meant to be encrypted, so I drop the third argument in all three places and keep `false` for the ticks setting. Switching to a named-argument form would only hide the intent. The other connection paths in the class still need a look for the same pattern.

I am adding a new test class with a temp base folder. It should check that `SqliteConn` opens vod/u1/VodDB.db3 and is cached, and that `SqliteLogConn` sees the same data. After the user identifier changes to u2, `SqliteConn` should be a new connection on a fresh file without the table. It should also check that `AttachmentFileDbConn` reports WAL mode, an 8192 page size and the attachFields.db3 path.